The physical-quantity factory interface, IPhysicalQuantityFactory, lives in the namespace K7qoLNIwb0FQb6tgCc. That name is unclear, and callers have to write it out or import it separately. The interface should sit beside the other physical-quantity abstractions so every consumer reaches it through one ordinary namespace.

Right now IPhysicalQuantityFactory is declared in the K7qoLNIwb0FQb6tgCc namespace. It extends IPhysicalQuantitiesProvider, which already lives in FENLANIX.Component.PhysicalQuantities.Abstract. Because of this split, some callers spell out the interface in full. In this file, the internal CounterflowDimensions constructor takes a K7qoLNIwb0FQb6tgCc.IPhysicalQuantityFactory and passes it to the base. I'm moving the interface into FENLANIX.Component.PhysicalQuantities.Abstract. That is where its base interface lives. It also means most consumers need no new import, since they already use that namespace.

For this file, I add a using for FENLANIX.Component.PhysicalQuantities.Abstract and shorten the constructor parameter to IPhysicalQuantityFactory. The constructor's behaviour and its defaults stay the same. Elsewhere, the old using directives for K7qoLNIwb0FQb6tgCc come out or are swapped for the Abstract namespace. The fully qualified casts in DorviRixCalculation get shortened the same way. Afterwards I'll search the project for any remaining K7qoLNIwb0FQb6tgCc reference, and check that the moved type doesn't clash with another IPhysicalQuantityFactory in that namespace. This is only a namespace move, so a clean build is the main check. The existing tests that construct CounterflowDimensions should still pass unchanged.